The sensor status message getter in the calibration wizard's view model is hard to read because its second line is held in a variable called "msg2", which says nothing about its role. It should be renamed so it clearly names the prompt shown under the sensor count, without changing any text the user sees.

The getter returns Strings.SelectSensorPrompt early in one case. Otherwise it picks a format string for the count: SensorsDetectedFormat by default, OneSensorDetectedFormat for exactly one sensor, and NoSensorsDetectedFormat for zero. It joins that with a second line and formats the result with DetectedInlineSensors.Count. The second line is SelectSensorPrompt by default and AttachSensorPrompt when nothing is detected. That variable is called msg2, and the comment has to explain what it is. Renaming it to prompt makes the two lines read as "message, then prompt". This is the same kind of cleanup as the misnamed parameters elsewhere: "title" for a command, and "uniqueId" for what is really a location ID.

This is a rename and nothing more. The branches, the newline join and the format argument stay exactly the same, so each of the three counts produces the same string. A quick test should check the 0, 1 and many-sensor outputs. Nothing outside the property refers to this local variable.